When a delivery takes its header from a source document that has no staff, deliverer or payment (for example a requisition, IS), those fields on the delivery are wiped to NULL. Values already on the delivery, such as the receiver and driver, are lost. The delivery should keep its own values wherever the source has none.

In SM_clsDelivery, the block that copies the source row dr2 into dr assigns ObjectID, DebtObjID, StaffID, DeliverID, PaymentID, OrglID and OrglRate unconditionally. A requisition (IS) probably carries no staff, deliverer or payment, so the copy writes NULL over whatever the delivery already held. Picking a requisition then drops the receiver and driver the user expected to keep. I only guard StaffID, DeliverID and PaymentID with IsDBNull checks, so they are overwritten only when the source actually has a value. ObjectID, DebtObjID and the currency fields keep copying as before, because the source is expected to hold those. I don't clear the fields or default them to anything else; leaving them as they are is the whole point.

The edge case is a source that really means "none". That is indistinguishable from NULL here, so the existing value wins. The requisition-picker test should pin down that the receiver and driver survive the pick and still save.